When a second copy of BarcodeScale is started, it should bring the running copy to the front and exit. Today the second copy can crash instead, and it can also fail to find the running copy at all. Launching again should always behave cleanly.

Instance() walks the other processes and should return one launched from the same exe as ours. The path check is wrong, though. It compares our executing assembly's Location, with forward slashes turned into backslashes, against current.MainModule.FileName. That is our own process, not the candidate. So the test does not depend on the loop variable at all. It either matches the first process that shares our name or matches none, whatever file that process runs from. Comparing against process.MainModule.FileName makes the test about the candidate, which is what the comment "running from the exe file" intends.

The caller's comment already says Instance() can return null, for example when the other process has exited in the meantime. Yet it dereferences MainWindowHandle with no check. I'm wrapping the ShowWindowAsync and SetForegroundWindow calls in a null guard, so that case simply does nothing. A test should cover two cases: a candidate running from a different path is not returned, and a null result from Instance() does not throw.